When a tipped-over car is set upright, it snaps to a near-zero heading and loses the direction it was driving in, and the upright tilt it returns to isn't its real starting tilt. The car should come back level while keeping its current heading. Separately, cars 3, 4 and 5 should only begin skidding at a higher threshold than the others.

In MyCar the start-up code stores `_originalRotX` and `_originalRotZ` from `transform.rotation.x` and `.z`. Those are quaternion components, not angles. The upright branch then passes them, together with `transform.rotation.y`, into `Quaternion.Euler`, which expects degrees. The heading therefore becomes a number between -1 and 1 treated as degrees, so the car effectively faces world forward. The stored tilt is also a component value, not the real angle. The fix is to read `eulerAngles` both when recording the originals and when keeping the current yaw. `eulerAngles` returns values in 0–360, so a slight negative start tilt comes back near 360. `Quaternion.Euler` handles that the same way. CarController has the same pattern in its start-up code and in `resetCar`, so it needs the same correction.

The skid change is small. In the non-braking branch, `SkiddingScript.skidAt` is set to 12, and I make it 15 when `PlayerPrefs` "CarNumber" is 3, 4 or 5. A test should tilt a car to Euler(0, 90, 30), run `resetCar`, and wait past the five-second delay. It should then check that forward still points along world right and that the z rotation is back to zero.